The attribute helpers that build `ScalarAttribute` values for labels, stack layout items, stack orientation and splitter options cast each value to `object` before passing it into the constructor. The cast does nothing, because the object slot already takes the value as `object`. It is noise across many near-identical methods and it draws redundant-cast warnings. I want these call sites to read cleanly without the casts. Behaviour must stay exactly the same: the same key, the same boxed value (null for an unset nullable alignment) and the same numeric slot.

Every helper here, from `LabelHorizontalAlignAdd` and `LabelVerticalAlignmentAdd` through `LayoutItemVerticalAlignmentAdd` and `StackOrientationAdd`, follows one pattern. It fetches a `SimpleScalarAttributeDefinition<T>` and then adds `new ScalarAttribute(attribDef.Key, (object)value, 0UL)` to the stack list. The comments say the value is boxed into the object slot and the inline numeric value is zero. So the second constructor parameter is an `object`, and the explicit `(object)` only restates a conversion the compiler already performs.

Dropping the cast does not change the generated code for these call sites. Passing an enum such as `Eto.Forms.HorizontalAlign` or `Eto.Forms.Orientation` to an `object` parameter boxes it implicitly, the same as the cast does. The nullable cases, `HorizontalAlignment?` and `VerticalAlignment?` from `StackLayoutItem`, are the ones I check most carefully. The comments rely on a null alignment becoming a null object reference, not a boxed empty nullable. The runtime's nullable boxing gives that result whether the conversion is explicit or implicit, so an unset alignment is still recorded as a null object, as the comments describe.

The one risk is overload resolution. If `ScalarAttribute` has more than one constructor taking three arguments, the cast could be choosing between them, and without it the call could bind differently or become ambiguous. That matters most for the companion file's `(object)null` arguments in the bool helpers, because a bare `null` fits any reference-type or nullable parameter. I still need to check the `ScalarAttribute` constructors to confirm that only the `(int key, object value, ulong numeric)` shape applies. If it does, both the `null` and the enum arguments resolve to the same constructor as before. For the bool helpers, the `(ulong)flag` cast stays, because it really does convert a `long` to `ulong`.

I am making the change at each call site rather than adding a shared helper. One could wrap "add a boxed simple scalar" in one function, since all these methods repeat the same line. But that changes the structure of many small helper classes and wrappers that are deliberately kept flat and uniform. It also goes beyond a cleanup that should leave behaviour alone. Removing the redundant token keeps every method's shape and keeps the change easy to review.

The same pattern appears in the companion file with the `FSharpFunc` wrappers for splitter orientation, fixed panel and stack layout item alignment. It needs the same treatment so the codebase stays consistent and the redundant-cast warnings go away together. The comments next to each call still describe the behaviour correctly, so I leave them as they are. A search for other `(object)value` or `(object)null` arguments to `ScalarAttribute` elsewhere would probably find more sites worth aligning.

Tests should pin down that the stored attributes are unchanged. A label with each horizontal and vertical alignment keeps the expected key and a boxed enum equal to the input. A stack layout item given a null `HorizontalAlignment?` or `VerticalAlignment?` stores a null object with zero in the numeric slot. A set nullable alignment stores the underlying enum boxed. Stack orientation round-trips. On the companion side, the bool helpers still store a null object with 1 or 0 in the numeric slot, which confirms that the bare `null` bound to the intended constructor.